The share-resource context menu handler does not build because its email-sending step refers to the loading dialog through the namespace SolsaTec.GUI.UI. The dialog needs to be referenced where it actually lives, so that sending a share email again shows the "sending email, please wait" progress and runs.

When the user sends a share email, the handler creates a loading form from SolsaTec.GUI.UI.LoadingForm with LocalizedResources.SENDING_EMAIL_PLEASE_WAIT. It wires SendEmail_DoWork and SendEmail_RunWorkerCompleted to the form's DoWork and RunWorkerCompleted events, then calls Run(request). Elsewhere, code that used to go through a name-based bridge or an old namespace now uses the real SolsaTec.GUI types directly, for example RenleniaGUI. LoadingForm probably sits in SolsaTec.GUI as well, so the SolsaTec.GUI.UI qualifier no longer resolves and the build breaks.

The smallest fix is to use the fully qualified SolsaTec.GUI.LoadingForm at this one spot. I prefer that to adding a using directive: this file lives under SolsaTec.ContextMenuHandle, and a broad import could make other short names ambiguous. The event wiring and Run(request) stay as they are. I still need to check that the constructor taking a message string and the DoWork, RunWorkerCompleted and Run members exist with the same signatures on SolsaTec.GUI.LoadingForm. A test should confirm that the email work runs on the form's worker and that the completion handler fires.